View mediators read a notification's identifier in different ways: one handler compares against `notification.Name`, and others use `.ID`, `.Id` or `A()`. This inconsistency makes dispatch code hard to follow and fragile. Every handler should obtain the identifier the same way so routing behaves uniformly.

In this mediator, `Handle` routes on `notification.Name`. It compares that against `UnityDefaultCustomEventNotification.ID` to trigger `IxdeRixLogin` when the parameter matches the login operation, and against `RemoteAccountConnectedNotification.ID` for the connected case. Other mediators do the same job through `.ID`, `.Id` or `A()`, so nothing pins down one accessor for the identifier. If `Name` and the ID ever hold different values, this handler would silently stop matching.

I'll switch both comparisons to `notification.GetID()`, matching the other mediators being updated in the same pass. I won't touch the branch bodies or the `as` casts. The only thing that changes is where the identifier comes from. Whether `GetID()` exists on `IViewNotification` and returns the same value the old property did still needs checking on the interface side. A test should send each of the two notification types and confirm its branch still runs. It should also confirm that a custom event with a parameter other than the login operation does not call `IxdeRixLogin`.